The membership migration fails when an organization's principal has no linked account, or when the linked account cannot be found. Such organizations should be skipped quietly, so the migration can finish over the remaining organizations instead of failing partway through.

The migrator projects each organization to its PrincipalId plus a nested Principal carrying AccountId. It then looks up the Account whose Id equals that AccountId and selects it into a session with FirstOrDefaultAsync. The projected AccountId is non-nullable. When the principal has no linked account, materializing that value probably throws, or at best yields a meaningless default. Even when it loads, FirstOrDefaultAsync can return null, and the code that grants administrator rights uses session without a check. That is where the run breaks.

I cast the projected AccountId to long? so a missing value comes through as null. I then continue the loop when session is null, before the administrator-rights logic runs. A null AccountId simply matches no account, so both cases end at the same guard. I'd rather skip these than add a filter to the first query, because this also covers an AccountId that points at a deleted account. Tests should cover a principal with no account and one with a dangling AccountId, and both should run without error and grant nothing. A normal organization should still get its grant.